The trust-to-office transfer view loads per-matter account summaries through the matter service's summary call. That call no longer fits how the rest of the view and the accounting side are now wired. The matter summaries, carrying trust, cleared trust and protected trust figures, should come from the accounting service. That way the balances the user allocates against are the right ones.

Right now the view deduplicates matterIds and hands them to MatterService.GetMatterAccountSummaries on a background task. It wraps each result in a UIMatterAccountSummary with a FormattedMatter built through EntityTranslatorService, then writes the dictionary into allMatterSummaries keyed by MatterID, so fresh results overwrite cached ones. I want the data to come from AccountingService.FindMatterAccountSummaries instead. It takes a MatterSearchCriteria with MatterIDs set, the list of summary amounts wanted, a PageInfo and a trailing boolean. I'll ask for exactly TrustBalance, ClearedTrustBalance and ProtectedTrustAmount, since those are the trust figures this transfer screen cares about. Paging goes from 0 to int.MaxValue so no matter in the requested set is dropped. I'm assuming the boolean is false for the default behaviour; its meaning still needs a check.

The projection into UIMatterAccountSummary and the null-Matter guard stay as they are. This only works if the new call returns items with the same Matter and MatterID shape, which I should confirm. A test should load several matter IDs, including duplicates, and check that each gets one summary with the three trust amounts filled in. It should also check that a summary with no matter still builds.